The custom note resource screen in the job resource manager cannot be set up the way the form, colour patch and watermark screens are. There is no way to build the model with its custom note factory, so applying changes has nothing to work with. The list also ignores the shared refresh notifications. When the resource sets reload, the set the user had selected is lost, and the screen offers no way to delete a chosen set of custom notes. The custom note screen should behave like its siblings: start in a sensible state, stay current, keep the selected set, and support deletion.

The custom note model already has its list logic, its count property and members such as customnoteModel, RecsetListModel, JobRecSetIndex and DeleteJobResource. What it lacks is a constructor that takes the CustomNoteFactory. Apply depends on _customNoteFactory, so any instance made without that factory fails there. The sibling models (FormModel, ColorPatchModel, WatermarkModel) each get a constructor of this kind in the same change. Each one sets JobRecType, stores the factory, starts outside edit mode with single-row selection and subscribes to "JobResourceListRefresh" and "JobResourceListCountRefresh". I'll follow that pattern rather than invent another, so the resource screens stay consistent.

The constructor sets JobRecType to 15. It leaves customnoteModel null so that the first Load creates and fills the list, just as the form and watermark constructors do. It sets bEditMode false, disables the set selector through IsRecSetEnable, collapses IsVisibleMode and IsCopyVisibleMode, and uses DataGridSelectionMode.Single. Custom notes also belong to resource sets, so beyond the two shared events I subscribe to "Memo_JobResourceSetRefresh". I also give the model a _distItem field, which starts as an empty JobResourceSetItemModel built from a new PropDict. It stands for the target set in edit mode, and JobResourceListRefresh probably swaps in RecsetListModel.JobRecSetItem when that is set. I need to check that JobResourceListRefresh really does this.

The set refresh is the delicate part. The event handler forwards to a public parameterless method, so other code can trigger the same reload directly. Before calling LoadAsync I keep RecsetListModel.JobRecSetItem. The local is first built as a new instance and then at once overwritten with that item. The new instance is thrown away, and only the kept item matters. When the load succeeds, I walk the reloaded list and compare JobRecSetName. On a match I set JobRecSetIndex to that position, set JobRecSetSelect, and put the kept item back into RecsetListModel.JobRecSetItem. With no match, or no kept item, the index goes to 0. Afterwards I raise property changes for "jobRecSet" and "JobRecSetIndex". I still need to check that the binding really listens for the lowercase "jobRecSet" name. A failed load changes nothing at all.

DeleteJobResourceList takes the resource names from its caller. It only proceeds when JobRscListSelectedItems is non-empty, and then calls DeleteJobResource with type 15, the current JobRecSetName and the given list, with all four flags false. The selection count acts only as a gate; the names themselves are not read from the selected rows. Callers must therefore build the list from the selection themselves, and I should check the calling view to confirm it does.

Several usings look unused now: Framework.Job.Services, Framework.Services and ResourceManager.Base.ViewModels. I'm dropping them, as the sibling files drop theirs. ServiceLocator and ServerEventArgs probably come from TalviTec.PPSP.Services, so a build will show whether anything still needed one of the removed namespaces. Wherever the custom note model is created, the code must switch to this constructor. Otherwise Apply will still lack its factory.

A test should pin down the initial state after construction: JobRecType 15, edit mode off, the selector disabled, controls collapsed, single selection and a null list. For the set refresh, a set that survives the reload should be restored by name at the right index. A set that vanishes should fall back to index 0. A failed load should leave index and selection alone. For deletion, an empty grid selection must produce no call at all. With rows selected, the call must pass type 15, the current set name and exactly the names supplied.